PCM bit depths (16, 24, 32) and other tuning numbers are written as bare literals in many places across the audio code: quantizers, format selection, the encoder, and streaming and planning code. They should come from one shared, named source, so the values stay consistent and are easy to find and audit.

PcmQuantizer.ToInt16, ToInt24 and ToInt32 each pass a bare 16, 24 or 32 to Quantize. The same widths appear as literals in OutputQuantizer, in AudioFormats' bit-depth switch, and in AudioEncoder's 24-bit argument. Nothing ties these copies together, so a reader cannot easily tell that they are the same concept. I am moving them, along with the streaming, planning, DSD rate and dither seed numbers, into nested groups of a single LevelPoiseConstants class. Here that means referencing Pcm.Bits16, Bits24 and Bits32. FullScale keeps its shift, so behaviour does not change.

A per-file private const would be the obvious local fix, but OutputQuantizer needs the same widths, so it would only recreate the duplication. The constants must be compile-time const for AudioFormats' relational patterns, such as <= Bits16, to compile. Tests should confirm that the quantized output is identical, including full-scale clipping at each width and the dithered 16-bit output under the fixed seed.